When I open the synchronisation window for an article reference that does not match any synchronised article, the window just sits there open with nothing happening, and I have to close it myself. It should finish and close on its own, exactly as it does once all matched articles have synced.

Right now the constructor only prepares the run when ListArticle has at least one entry. That means setting ListCount, _ListArticle, Context and the parallelism limit, sending the first ReportProgress(0), and hooking Window_Loaded. With an empty list none of this happens. Nothing is ever reported and nothing runs on load, so the window never reaches the point where it closes itself.

Instead of adding a separate close path for the empty case, I'll drop the guard and always run the same setup. With ListCount at 0, the first ReportProgress(0) already meets the completion condition (0 == 0), so the window closes through its normal path. Context has to be set before that report, and it still is. Window_Loaded may still be attached and fire with an empty _ListArticle. It probably does nothing, but I still need to check it, and also whether closing from inside the constructor behaves well. A test should confirm that an unmatched reference leads to a closed window and that a matched one syncs as before.